The WinForm front end no longer builds against the current Lannoria.UILogic library. The screen and operation enums use a new naming scheme: screens named after their screen classes, operations and data formats with OPR_ and DF_ prefixes. At least one UIData namespace the forms import is gone. The connection form, like the tape and schedule forms, still uses the old names. Each form should compile again and keep sending the UI logic the right screen and operation for every button, so navigation, connection checks, refresh and delete behave as before.

Right now the connection form's handlers each set two values on the parent LannoriaForm's Params before handing off to CallUILogic. CurrentScreen is always Lannoria.UILogic.EnumScreens.CONNECTIONSCREEN. Operation is one of BACK, NEXT, CHECK_CONNECTION, UPDATE_PROJECT or DELETE_RECORD, depending on the button. The file also imports Lannoria.UILogic.Screens.Control.UIData.SimpleData. Those enum members and that namespace no longer line up with the UI logic library, so the project does not compile.

The cause is a renaming on the library side. Screens are now identified by the name of their screen class, so this form needs EnumScreens.ConnectionScreen. Operations share a small OPR_ vocabulary that every form uses. The other forms are being moved the same way: the tape summary form goes to ExternalTapeSummaryScreen with OPR_NEXT, OPR_BACK, OPR_NEW, OPR_COPY and OPR_DELETE, and the schedule form goes to AssignScheduleScreen. For this form, BACK and NEXT map straight to OPR_BACK and OPR_NEXT, and DELETE_RECORD maps to OPR_DELETE.

The two screen-specific operations are the real decisions. CHECK_CONNECTION has no same-named counterpart, so I map it to OPR_NEW. That handler builds a new connection between the two selected devices, which fits "new". UPDATE_PROJECT becomes OPR_REFRESH, because that path marks the selected NodeInfoMap entry and asks the logic to bring the view up to date. The UI logic's ConnectionScreen handling probably dispatches on exactly these values. I still need to check that it treats OPR_NEW and OPR_REFRESH the way the old operations were treated, because a wrong pick would compile and silently do the wrong thing.

I keep the fully qualified Lannoria.UILogic.EnumScreens.ConnectionScreen on purpose. The form also has a local of type ConnectionScreen, cast from Helper.uiScreen, and the qualified name keeps the enum member clearly apart from the class. I am not adding translation shims or aliases for the old names either. Every form is being updated to the shared vocabulary, so keeping a second set of names would only hide mismatches. The SimpleData using is dropped. The ComplexData and UIData usings stay, since device and node types still come from there.

Nothing else in the handlers changes. The null check on Helper.uiScreen, the ERR_MESSAGE17 path, the ParentNodeid reset and the selected-index bookkeeping for lbDeviceList2 stay as they are. Only the values handed to CallUILogic change. If anything in this file still referenced a type from the removed namespace, the compiler will say so, and I would fix it rather than restore the import. The remaining forms not yet touched need the same sweep before the solution builds.

A test should check that each button handler leaves Params with CurrentScreen equal to EnumScreens.ConnectionScreen and the intended operation: OPR_BACK for back, OPR_NEXT for next, OPR_NEW for the connection check, OPR_REFRESH for the project update and OPR_DELETE for delete. It should also cover the case where Helper.uiScreen is null, which should still show the error and stop. A build of the whole WinForm project is the first gate.